The method that computes the prorated unfertilized cost ends by declaring a temporary int on one line, assigning it on the next and returning it. This is noisy. It should return the clamped, rounded-up cost directly, with exactly the same result, so the method is easier to read.

Right now the method works out the number of increments as the ceiling of maturity over timeInterval, then the cost per increment, then a float proratedUnFertilizedCost scaled by secondsToMaturity over timeInterval. The final step rounds that float up with Mathf.Ceil, casts it to int and clamps it at zero with Mathf.Max. The result goes into proratedUnFertilizedCostInt, which is declared on one line and assigned on the next. That variable does nothing except get returned. I'm collapsing it into a single return of the same Mathf.Max(0, (int)Mathf.Ceil(...)) expression. The arithmetic, including the order of ceil, cast and clamp, does not change, so the behaviour is identical.

I'm leaving the float computations above alone, because they carry meaningful names. Nothing else needs to change. Existing tests of this cost should pass unchanged. A quick check would confirm that a negative prorated value still returns 0 and that a fractional value still rounds up.